The rival mode tutorial tracks initialization with a separate boolean next to the core reference it receives. The two can drift apart, leaving the tutorial to run or clean up without a usable core. Readiness should depend on the core actually being available.

Right now `Init` sets `isInit = true` and assigns `core = btCore`. `Update` returns early while `!isInit`, and `OnDisable` only stops the rally and destroys the object when `isInit && !isHandedOver`. The flag duplicates what the core field already says. Worse, it claims the tutorial is ready even if `btCore` was passed as null, or if the core gets cleared later. Then `Update` would run rally logic against a null core. I'd rather check `core != null` directly than keep two pieces of state that have to stay in sync.

So I drop `isInit` and make both guards test `core`. The handed-over checks stay as they are. One subtlety is that a Unity object reference compares equal to null after destruction, so the guard now also trips if the core object goes away. That seems right, but I should confirm `core` isn't nulled on hand-over somewhere, which would change `OnDisable` cleanup. I also need to search for other uses of `isInit` in this class. A test should pin that `Update` does nothing before `Init`, and that disabling before `Init` doesn't destroy the object.